In the AI code that checks whether a mover is still resting on a wall, the box-size constants are named `width` and `height` and combined into a vector called `var`. They are actually half-extents of the 2 by 2 check box. The names mislead readers and should say what the values mean.

The code builds a check box at the back edge center by subtracting and adding one vector on each side of that point. The constants that make up the vector are called `width` and `height`, both 1.0f, so the box ends up 2 units wide and 2 units tall, as the comment says. Calling them width and height suggests a 1 by 1 box. On top of that, the vector is named `var`, which is a C# contextual keyword and looks odd right next to the real `var back` declaration.

I'll rename the constants to `halfWidth` and `halfHeight` and the vector to `halfExtent`. The values and the `Box` construction stay the same, so behaviour doesn't change. I'm keeping the constants rather than inlining a full size divided by two, which fits the existing comment. This is the same cleanup going on in the lancer and swordsman AI, and no other call sites depend on these local names. There's nothing new to test. Existing wall-contact behaviour should simply stay as it is.